When a file's properties are saved and the save gives the file a profile it didn't have before, none of the workflows that profile triggers are started. Assigning the same profile through the Profile window does start them. A profile given to a file by saving its properties should start that profile's triggered workflows in the same way. Otherwise the file silently misses the processing it should go through.

In the file branch of the property save, the code deletes the FILEPROPERTIES rows for FFID and then calls UPDATEFILEFOLDERPROPERTY, passing the property ids, the values and the user id. That procedure probably writes the new PROFILEID into CONTAINER. Nothing afterward calls WF_WORKFLOWINITIATE_TRIGGER, which the Profile window uses. So a profile set here takes effect with no workflow kick-off. I need the profile from before the save, and it has to be read before the update overwrites it. I'll read PROFID from CONTAINER for FFID inside the same transaction and trim it. Convert.ToString turns a DBNull into an empty string, so a file that had no profile compares as "".

After the update, and only for files, I compare that old value with props.Rows[0]["PROFILEID"]. If they differ, I run WF_WORKFLOWINITIATE_TRIGGER with @PROFILEID and @FILEID on the same connection and transaction, so a failure rolls everything back. Re-saving a file under its unchanged profile must not start its workflows a second time, which is why the check compares old and new. Folders have no profile in CONTAINER, so they are skipped. A test should pin down three things: a file moving from no profile or another profile to a new one starts the trigger once, a save with the same profile does not, and a folder save never does.